SignalHeader's equality compares headers by value, but its hash code is based on the object reference. As a result, two equal headers usually get different hashes, and Hashtable or Dictionary lookups fail to find an equal but distinct header. Hashing needs to agree with Equals.

At present GetHashCode just returns base.GetHashCode(), which is the reference-based hash, while Equals compares by value. The existing comment even admits this: equal headers usually hash differently. That breaks the contract that equal objects must have equal hash codes, and it is why hash-based collections miss equal headers. Equals appears to use only key and length, so the hash should be built from exactly those two fields, _key and _length. It must not draw on anything else, or equal headers could still hash apart. I probably should still check Equals itself to confirm it looks only at those two fields.

I will combine them with the common multiply-by-397-and-XOR pattern inside unchecked, so a large _key wraps around instead of throwing under checked builds. This assumes both fields are ints; if either is not, a conversion or a per-field GetHashCode call would be needed. The 397 multiplier keeps swapped key/length values from always colliding. If the fields can change after a header goes into a Hashtable, lookups will break, and that is worth checking. A test should build two distinct headers with the same key and length, confirm they have equal hashes, and confirm one is found in a Hashtable keyed by the other.